Stock transfers between two establishments misbehave under concurrency. A retried transfer sent while the first attempt is still running can be applied twice instead of being replayed. Two transfers going in opposite directions at the same moment can deadlock each other. A transfer should always apply once per idempotency key, and opposing transfers should both complete.

Today the transfer checks its idempotency key against stock_transfers first. Only then does it take locks. The source product locks come from CheckSaleAsync, and the destination locks come afterwards in ascending product id order. Two attempts with the same key can both pass the replay lookup before either has inserted its row, and one then only waits on the source locks after it has already decided to proceed. The lock order is also per site, source then destination. So A→B locks A then B, while B→A locks B then A. The existing comment claims that pattern avoids deadlock, but it does not: each transfer can hold its first site's locks while waiting on the other's.

I'll take every lock up front, before the replay lookup, in one global order: ascending establishment id, then ascending product id. A retry then blocks until the first attempt commits and finds its row. Opposite transfers acquire in the same order. The later per-site destination loop goes. CheckSaleAsync still locks the source products again, which should be harmless if LockProductAsync is a re-entrant transaction-scoped lock; that still needs a look. Duplicate product ids in lines would lock twice under the same assumption. Tests should run two same-key transfers concurrently and expect one debit, one credit and one transfer row. They should also run A→B and B→A together and expect both to finish.